In the cable component's element-updating code, the local variables are named after laths (`_innerLath`, `innerLath`) even though they hold `Cable` objects taken from `_innerCables`. Readers are misled about what the loop handles. The names should say what the objects are, with no change in behaviour.

The cable component keeps a list `_innerCables`. When `_tempLines.Count` no longer matches that list's count, a foreach loop removes every cable from `model.Model.Elements` and then clears the list. Otherwise, for each index that is already in range, the existing element has its `Material`, `CrossSection`, `StartPoint` and `EndPoint` updated from `emuMat`, `emuXSection` and the matching line. Both places use lath-based names for what are plainly `Cable` instances, probably carried over from a similar component. The fix is a rename only: `innerCable` in both spots, following the `innerX` pattern, without the underscore that marks fields here.

The beam component has the same kind of problem, where `bar` holds beams, and `TryCastSec` has an underscore-prefixed parameter `_bar`. I'll rename those too, as `beam` and `bar`. Since no logic changes, no new test is needed. Existing behaviour checks on rebuilding and updating elements should still pass, and a clean compile confirms that no reference was missed.